The product-upload helper and its neighbouring UI scripts are cluttered with casts the compiler does not need. Event subscriptions and unsubscriptions spell out delegate types, every Debug.Log argument is cast to object, coroutine yields are cast to object, and Unity null checks cast both sides to UnityEngine.Object. This makes otherwise simple code hard to read and review. I want these scripts to read like ordinary hand-written C#, with none of that noise. Behaviour must stay exactly the same: the same callbacks fire, the same log text is printed, and the same null checks still catch destroyed objects.

In PersonalPDUploadHelper the code subscribes to IOSAlbumCamera.Instance.CallBack_PickImage_With_Base64 with an explicit (Action<string>) cast on OnPickImage, and unsubscribes the same way in OnDestroy. AndroidPickImage casts its anonymous callback to NativeGallery.MediaPickCallback. Every Debug.Log wraps its string in (object). The texture-loading coroutine yields (object)imageLoader and (object)new WaitForSeconds(1f). displayTexture waits on mTexture2D with both sides cast to UnityEngine.Object, and ConfirmPDInfo casts its confirmCallback delegate to Action<LocalPDData>. None of these casts changes which conversion or overload the compiler chooses. They only make the code harder to read.

I'll go through the casts one at a time and make sure dropping each leaves the chosen member unchanged. For the event, the method group converts to the event's delegate type implicitly, so += and -= still build equal delegates and OnDestroy still removes the handler it added. The anonymous method passed to GetImageFromGallery takes its type from the parameter. I still need to check whether GetImageFromGallery has other overloads whose first parameter is a delegate, because an ambiguity there would break the build. Debug.Log takes object, so a string argument converts without help. A coroutine returning IEnumerator yields object, so WWW and WaitForSeconds box nothing and convert implicitly.

The null comparisons need the most care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. That behaviour has to survive. mTexture2D is probably a Texture2D. helper, menu, ItemMenu and sceneShareHelper are components or GameObjects, so their static types derive from UnityEngine.Object. The overloaded operator is therefore still chosen without the casts. This is why I keep plain == null and do not switch to "is null" or ?. style checks. Those skip Unity's operator and would treat a destroyed helper or menu as still alive. That would change behaviour, for example in PersonalProduct, where the helper is re-added only when the check says it is missing.

The same cleanup applies across the sibling scripts. In PersonalProduct, LocalTemplates and MyScenes, the (UnityAction) casts on onClick.AddListener go, since AddListener takes a UnityAction and the anonymous methods convert to it. The (Action<LocalPDData>) casts on PersonalPDProxy.instance.onAddCallback go for the same reason, and so do the object casts on UnityEngine.Object comparisons. The (object) casts on the body argument of Facade.Instance.SendNotification also go. Before dropping those, I'll check the SendNotification overloads: a two-argument call has to resolve to the name-and-body form and not to some other pairing. If LocalPDData or the template data is a struct, it is boxed implicitly exactly as before. Comments, log strings and control flow all stay as they are.

I'm choosing not to rewrite anything further, for example replacing WWW or restructuring the Loom and thread loading. That would mix a pure readability change with real behavioural risk. This pass should remove casts and nothing else.

For verification, the project has to compile with no new ambiguity errors. Then the flows need a manual check. On Android, picking an image should still log the path and reach ConfirmPDInfo. On iOS, the base64 callback should fire, and it should not fire again after the helper is destroyed. The add button should still add the helper component only once. Delete and share on menus should still act on the right item. A reopened menu after Destroy should still be recreated, which shows that Unity's destroyed-object null check still holds.